Reading the data log through the delayed-acknowledge path does not give callers the log records. When the acknowledged read finishes, the raw register-read response is handed back as if it were the data log result, so the records the device sent are never parsed. Reading the data log should return the parsed records, in the same form as a normal data log read.

Right now, once `responseWithAcknowledge.CallState` is `Finished`, the code casts the response to `IModbusResponseWithData<ReadDataLogRequest.Result>`, stores the result in a variable it never uses, and returns `responseWithAcknowledge` unchanged. That response comes from reading registers. Its `Result` is register contents, not a parsed data log, so the cast is probably wrong or fails at runtime. What those registers hold is the device's data log reply: function code, byte count and records, in big-endian order. I could write a separate decoder for that layout, but `ReadDataLogRequest.Parse` already understands it from a network stream.

So I will turn the registers into bytes with `BigEndianConverter.Convert(...).Bytes` and feed them to a throwaway `ReadDataLogRequest` built with `mSlaveId`, `mResponseTimeout` and `startOid`. To do that I need a small private stream class based on `WriteThroughStream`. It fills its buffer with those bytes up front, ignores writes and reports -1 as its infinite timeout. I will return the parsed response only if its state is `Finished`. Otherwise control falls through to whatever follows the block, and I still need to check what that path does with a bad reply.

Separately, the progress callback in the action code returns `!IsStopped`, while the master treats `true` as abort. That is inverted and gets fixed alongside this.

Tests should check three things. A register block holding a known reply yields the expected records, with byte order respected. A malformed block is never returned as finished. And stopping the progress dialog aborts the read.